The gaze crosshair does not work out for itself what the player is looking at. Some other component has to push the gazed object into it, and our tests skip that step by injecting targets by hand or by calling a button's select method directly. When the gaze leaves a button, the button is not reliably told, and the rod never learns that the gaze has ended. As a result, a press meant for a button can be treated as a cast, or casting stays blocked. The crosshair should find the gazed object from the camera each frame and end focus cleanly. The tests should drive buttons by actually looking at them.

Today CrosshairTimer only learns what is gazed through SetGazedObject, and its own comment says another component pushes the object in whenever it changes. The debug, phone and gaze tests all call SetGazedObject themselves with a hand-picked button. The casting-switch test goes further and calls clickToCast.OnSelect directly, then checks that it returns PostSelectAction.Restart in tutorial 01. Because of this, none of these tests exercise the raycast, the collider setup or the focus lifecycle a player actually goes through. The rod test also fakes the gaze by dispatching UIEventType.StartGaze on the UIDisplayEvent service by hand.

The root cause is that nothing inside the crosshair owns the question "what is under the reticle right now", and focus has no matching end. I am giving CrosshairTimer an Update that casts the camera ray against layerForImpact and feeds SetGazedObject with the hit collider and its parent GazeButton, or with null when nothing is hit. It also tracks a focusedButton. When focus moves elsewhere, or the target stops being selectable, it calls OnStopGaze and dispatches StopGaze; when focus starts it dispatches StartGaze. That way the rod hears about gaze from the crosshair instead of from a test. A button destroyed while focused should get no call, but StopGaze should still be sent, so the null check has to compare by reference as well as use Unity's overloaded null.

I could keep a separate pusher component, but then the pusher and the crosshair would have to agree on every frame. Putting the ray in the crosshair keeps one owner. For the tests, I add small shared helpers in the base test class. Eyes puts a camera 100 m back from the origin with every layer enabled. LookAt rotates that camera towards a target's box collider, adding the collider if the object has none, or points it straight up for "nothing".

Real raycasts mean the tests have to be geometrically honest. The two switch buttons sit at z 20, 50 units apart, so the ray hits the intended one. The phone and map tests likewise space their buttons apart and move the spawner far down. The scene also has to survive a real selection. Rod prefabs probably need an AimMarker prefab on SinkerCasting and a first joint on RodBend, and the rod holder needs a RodRotator, because re-assembling the rod now runs more of their startup code. That still needs a look while I wire it up.

The edge cases that matter are these. In tutorial 01 the click-to-cast button is not selectable, so after 20 frames of looking its z must stay at 20 rather than sink by activeZOffset, and the space press must change nothing. Outside the tutorial it sinks, selects, switches to simple casting and spawns a second rod named RodSimple(Clone). The old Restart assertion goes away, since the action result is no longer observed directly. The ground gaze buffer must never become focused.

In the key-then-timer test, after looking away I now wait 15 frames and pin that the state returns to Idle and the button's z is back to 0. That proves OnStopGaze ran. Looking back must then not reselect before the slower timer fires. In the rod test, pressing while gazing a button must select it and not cast, and the same press after looking away must cast.